Cutting a section out of the in-memory WAV recording allocates more than it needs to. It currently builds two throwaway byte arrays, one for the audio before the cut and one for the audio after it, on top of the full snapshot of the stream. On long recordings this means extra memory churn during editing. The aim is to keep the editing result exactly the same while cutting out the redundant copies.

Right now the method takes a snapshot of m_memWavStream with ToArray into bFullList. It then computes numbytes, the byte offset of intAudioPosition at 16 kHz, 16-bit mono, clamped to bFullList.Length, and intSectionEnd, which is numbytes plus the byte length of intAudioLength, also clamped. Next it copies the prefix into byReturnList and the tail into byRemainder. It resets the stream with SetLength(0), writes both arrays back, trims the stream to Position and calls m_rawSource.SetPosition. Both of those intermediate arrays are pure copies of ranges that bFullList already holds. Stream.Write accepts an offset and a count, so I can write the prefix as bFullList from 0 for numbytes bytes, and the tail as bFullList from intSectionEnd for bFullList.Length minus intSectionEnd bytes. That sends the same bytes in the same order.

The snapshot itself has to stay. The stream gets truncated and then overwritten, so reading straight from GetBuffer while writing would be unsafe. The bounds don't change. When intSectionEnd equals bFullList.Length the tail count is zero, which Write accepts. I'll also move the comments so they sit next to the lines they describe. A test should cut a section at the start, in the middle and at the end of a known buffer, and one where position plus length runs past the end. Each case should produce stream contents byte-identical to what the current code produces.